The helper that syncs the pause and resume time pickers with the auto-pause checkbox has a vague name, `CheckAndUnchecked`, that says nothing about its purpose. It should get a name that says it refreshes the auto-pause UI state, so readers and maintainers understand it at a glance.

The private helper `CheckAndUnchecked` enables `_pauseTimePicker` and `_resumeTimePicker`. Per its doc comment, it then disables them again when auto pause is off, so they end up enabled only when `_chkUseAutoPause` is checked. It is called in two places. One is after the options are loaded, where `_chkUseAutoPause.Checked` is set from `Options.OptionExportOptionUseAutoPauseAndResume`. The other is `chkUseAutoPause_CheckedChanged`. The name describes the checkbox gesture, not what the method does. A name like `AutoPauseStatusUpdate` says it brings the auto-pause controls into line with the flag.

This is a pure rename. The body and the doc comment stay as they are, and both call sites are updated. I also considered inlining the logic into the event handler and having the loader invoke the handler. I'm not doing that, because calling an event handler directly is less clear than a named method. The method is private, so nothing outside this class should reference it, but a quick project-wide search is still worth doing. Behaviour does not change. A UI test would check that both pickers follow the checkbox state on load and when it toggles.